When a stocktake in the "Actual store" screen of Inventory and sales has a second row entered for an item that is already counted, the expected behaviour is that the grid keeps a single line for that item holding the latest count. Entering the same item again must not raise an error window or a message box. This behaviour needs a regression test so that recounting an item stays smooth.

The only change is a new test. It opens pgInvoices from the card menu under "Inventory and sales" / "Actual store", starts a new voucher and sets the voucher date. It then adds item 1 twice through sp1txtItmNum, sp1txtInvdQuantity and btnAddRow, first with quantity 3 and then with 2. What the page does with a repeated item number is not settled by anything I can point to here, so it still needs a look. The expectation I want to hold is the stocktake one: the second entry is a recount that replaces the earlier figure. It is not a second line, it is not a sum, and it is not rejected with a popup.

The test should pin down two things. The first is that dg1's ItemsSource, read as InvoicesD_Items, holds exactly one entry "1 2". That single check covers both a duplicate row and a summed quantity. The second is that no ErrorWindow or MessageBoxPopUp is open afterwards. I reuse the existing Type/Click/Part helpers and run the grid reads through UiThread.Run, in the same style as the neighbouring tests.